On the picture capture page, controls that depend on the page not being busy don't update. They stay stale while attachment types load and while a photo uploads, so they don't disable or re-enable when they should. Their enabled or visible state should follow the busy state every time it changes.

The page sets IsBusy to true at the start of OnAppearing and before the upload call in the photo flow. It sets it back to false at the end of OnAppearing and in the upload's finally block. Bindings to IsBusy refresh because ContentPage raises change notification for it. IsNotBusy is probably a computed property that returns the inverse, and nothing tells the binding engine it changed. So anything bound to IsNotBusy keeps its first value.

The smallest fix is to raise OnPropertyChanged(nameof(IsNotBusy)) right after each of the four IsBusy assignments. That keeps the placement correct, including the one in finally, so a failed upload still re-enables the UI. Another option is to hook PropertyChanged for IsBusy once, or override OnPropertyChanged to cascade the notification. That is tidier, but it touches how the page's bindings are wired, while the explicit calls are plain to see at every place the state flips. I still need to check for other IsBusy writes in the file. A test should check that IsNotBusy-bound controls turn off during an upload and come back after both success and an exception.